When a docked window is dragged, two things go wrong. If the pointer goes past a screen edge, the floating outline, and the window dropped from it, can end up with its top edge off screen, or with almost nothing left on screen, so it cannot be grabbed again. The outline also freezes over a tab, and the tab state can persist after the pointer leaves it. The drag should follow the pointer correctly and always leave the floated window reachable.

Today MyMove saves m_pTmpContext.m_bInTab, clears it and calls CanDock. If CanDock reports a tab hit, the method returns before it computes rcTrack, so m_rcCurrentTrack keeps its old rectangle while the pointer is over the tab. Otherwise it writes the saved value back. That restore is the second bug: the early return leaves the flag true, so the next move off the tab restores true, and the context still claims a tab hit. I'll drop the save, the early return and the restore. The flag is cleared on every move and then holds only what CanDock decided for this point, and the track rectangle is computed on every call. I still need to check how the code after this handles a tab hit, now that it runs every time.

For the floating case, the rectangle keeps the grab point at the same relative spot in the frame, so nothing stops it from leaving the screen. I'll clamp it to CBaseFrame.m_rcWorkArea. Y is kept between the top and bottom minus 15, and X so that at least 15 pixels stay inside horizontally. I clamp only the float branch, because dock rectangles come from CanDock and the fallback uses m_rcWindow. On a work area too small for the margin, Math.Max lets the top or left bound win. Tests should drag past each edge and check the rectangle stays inside, and check that entering and leaving a tab updates the outline and resets m_bInTab.